The boss arenas don't fit how the player arrives. The player comes in from the left past the arena trigger, where the camera locks. Several bosses are placed at or left of that point, so they end up behind or on top of the player. The critter boss's path crosses to the left, the rocket boss sits right on the trigger's line, and the dino boss walks quickly leftwards. On the Mountain, the mini-boss's switch is behind the player, and the tall trigger stands in the line of fire. When the mini-boss dies, the camera pans to a fixed point instead of following the player again. Every boss should stay ahead of the player, and the Mountain level should carry on normally after its fight.

Every boss here is placed relative to ax, the x of the arena trigger, which is where the camera locks. The player crosses that trigger from the left, so anything at a negative offset starts behind them. Today several bosses sit there. The critter boss's five path points include ax-12 twice and ax+0 twice. The rocket boss is built at ax exactly. The dino boss starts at ax+8 with a ConstantVelocity of -1.5 in x, so it soon crosses the trigger line. The mini-boss's switch is at ax-8. The fix is to move everything to the right of ax and say so in the header comment.

I keep the existing offsets scheme rather than adding a separate arena origin, because ax is already what the trigger, the HUD and the camera lock agree on. For the critter boss I give the path only positive offsets, with heights like the old ones: 14, 6, 3, 6 and 12. The rocket boss moves to ax+10, and I set its positionRange to 6. I take that field to limit how far it wanders, which would keep it between about ax+4 and ax+16. That reading still needs a check against Enemy_RocketBoss. The dino boss, its body and its neck balls all shift four units right. Its drift drops to -0.3, so over a fight it creeps toward the player instead of walking through them.

The Mountain mini-boss is the one level where this file builds the trigger itself, and it needs more than shifting. The old trigger was a 2 by 20 box centred at y=8, a wall the height of the view that shots ran into. I make it a 2 by 6 box at y=1, about player height, so shots pass over it. The projectile layering in the level setup probably also keeps shots out of trigger zones, but the trigger shouldn't rely on that. Because the trigger no longer sits at the lock height, I give StartBossBattle an explicit target: an ArenaCenter object at (ax, 6). I should confirm that StartBossBattle really locks onto its target when one is set.

The mini-boss's cameraTarget was a throwaway point at ax+40, so after its death the camera panned there and stayed. This boss ends nothing; the level goes on. So the camera should follow the player again. I keep the player archetype's transform in a static field, set in Add next to where the points prefab was read, and hand it over as cameraTarget. Reading pointsDisplayPrefab from that same transform keeps the setup in one place. I need to check that the archetype is the object the camera should follow, and not a template that gets cloned at spawn. If it is a template, this needs a runtime lookup instead. The switch moves to ax+16, behind the boss at ax+10, so the player has to aim past the boss to drop its shield.

A few edge cases to watch. The trigger moving down must still catch a jetpacking or jumping player; six units high should cover that. The Mountain's last checkpoint at x=90 should still be inside the locked view. ax falls back to Hazards.ArenaX when no trigger exists, and the new offsets apply to that case too.

Tests should check that each boss, and every critter path point, starts with x greater than the trigger's x. They should check that the dino boss is still right of the trigger after a few seconds. For the Mountain, a player shot fired at the boss should reach it without hitting the trigger. After the mini-boss dies, the camera should track the player as they move on.